The payment-methods page that lists tokenized cards stops compiling against the current layout and navigation controls and the current session state values. Its alignment options, page-transition effect and auto-debit state check all use older names. Other pages are moving to the same names at the same time. The page should build again and keep behaving as it does now. The layout should stay centred and readable, transitions should still slide horizontally, and the auto-debit check icon and "Activado" row should still appear only for cards with auto-debit when the user's TV state allows it.

The `create` method builds the page from a list of `TarjetaTokenizadaModel`. It sets the `StaticGrid.ChildrenSetting`, the `VerticalStack` submenu, each card's `parent` stack and the `orLabelH` rows to an `EqualSpace` alignment. The add and edit buttons navigate with `Navigation.Effect.rightToLeft`. Two conditions use `esCybenoTvState.noLoginDTH` to decide whether to show the auto-debit check icon and the matching "Activado" row. These names now clash with the control library and session types that the rest of the project is moving to. Other pages are switching to names like `Center`, `Top`, `Left` and `HorizontalSlide`, and the old session values are being replaced by `noCybenoTv`. So this page has to follow, or the build breaks.

The fix is a rename across the whole file, done the same way the other pages do it. Every `EqualSpace` becomes `Center`, whether it is horizontal or vertical and whether it sits on a `StaticGrid`, `VerticalStack` or `HorizontalStack`. Both navigation calls use `HorizontalSlide`. I considered `Top` or `Left` for some of the stacks, because other pages use those. But the rows here hold a bold label next to a value, inside a fixed width of 0.87 × 0.7 of the page, and centring is probably the closest match to the spacing they have today. The existing width maths does not change: the 45/55 split, the 0.07 icon and the font size of 0.065 all stay as they are.

The state check needs more care than the layout names. I am replacing `noLoginDTH` with `noCybenoTv` in both conditions. That follows the other pages, which now test against `noCybenoTv` where they used `@false`. Both conditions must use the same value, because the comment says the icon and the "Activado" row appear under the same condition. If they differ, a card could show the check icon without the status row, or the reverse. I am also updating the comment above the icon so it names the new state. It is still worth checking whether the old value meant "not logged in to DTH" rather than "not a TV customer at all". If so, which users see the auto-debit markers could change, and that deserves a look before release. The `Session.codPais == 507` branches, the `rootDA` parameter and the login-only gating are not part of this work.

Layout is the main edge case. If the old equal-space mode spread children across the row while `Center` packs them in the middle, rows with a label and a value could look tighter than before. This matters most for the 507 rows with the holder name and card type, and for the negative left margin that makes room for the check icon. It needs a visual check on a small screen. An empty `tarjetasTokenizadas` list should still render only the instructions and the add button, as the loop is not entered.

Other files need the same treatment. The card editor page is dropping unused imports and moving to `Top`, `Left`, `AlphaNumeric` and `Numeric`. The consumption page is switching `Middle` and `SwipeLeft`. Another page is moving `LEFT`, `TOP` and `CENTER` to Pascal case. Any place I miss will fail the build, so the compiler will find the remaining spots.

A test should check three things. A card with `esDebitoAutomatico` set shows both the icon and the "Activado" row when the state is anything other than `noCybenoTv`. It shows neither when the state is `noCybenoTv`. A card without auto-debit never shows them. A smoke test should also confirm that both the add and edit taps navigate to `EditarFormasPagoPage` with the horizontal slide, passing (null, false) for add and (card, true) for edit.